The school audit record query and the export in the student aspiration module only understand the status filters "", "2", "3" and "5". Any other status code, such as "4", is placed into the query text as-is instead of becoming a status condition, so the filter breaks rather than returning the matching students. Both methods should accept any status code and return exactly the rows with that status. Separately, the bulk save that writes the will-pick rows and their operation history should never leave one table written without the other.

Right now GetSchoolAuditRecord and Export each start with a chain of independent if statements that rewrite the type argument into a status condition: an empty string becomes the in(2,3) check, "3" becomes Status>=3, "2" and "5" become equality checks. Export does the same thing with the G alias. Any other value falls through untouched, so the raw code, for example "4", is what string.Format drops into the query where a condition belongs. That is not a valid status filter, so the query fails or filters wrongly. The results come back through DataExchangeBridge.FillDataTable, which takes only the SQL text.

The fix I want is a final else branch that handles the general case: compare [Status] (or G.[Status] in Export) with the value the caller passed. To make that else attach to the whole chain, the later ifs become else if. The rewritten strings never equal the later keys, so the old chain still gave correct results for the known codes, but the else would otherwise run after "" had already been rewritten. For the general branch I pass the value as a @Status SqlParameter instead of formatting it into the text. That means collecting parameters in a Collection<SqlParameter> and running the query through DataExchangeBridge.ExecuteDataTable with CommandType.Text, since FillDataTable has no way to take parameters. The other string pieces the methods build, eduId, wiiCode, batch and so on, stay the way they are here.

Edge cases: the known codes keep their special meaning, so "3" still means "3 or above" and "" still means 2 or 3. Only unknown codes get plain equality. The parameter is sent as a string and compared with Status, so SQL Server has to convert it. A code that isn't numeric will probably cause a conversion error rather than an empty result. I accept that for now.

The bulk save writes table and then operationHistory through two SqlBulkCopy instances. If the second write fails, the first stays committed. I'll wrap both WriteToServer calls in a TransactionScope and call Complete only after both succeed. Whether the bulk copies' connection actually joins the ambient transaction depends on where that connection is opened, so I still need to check that. The sibling management classes are getting the same TransactionScope treatment and some small query fixes.

The tests should pin down status "4" in both methods: with school 11 and user type 3, each should return only s3. The existing assertions for "", "3" and the mType variants have to keep passing, which shows the known codes are unchanged.